Radar dots update unevenly. The four-to-one throttle in makePoint counts calls, not frames, so when several objects report each frame some dots always get the update and others never do. Every tracked object's dot should refresh at the same reduced rate.

Today makePoint increments the shared FourToOne field on every call and acts only when it reaches 4, then resets it to 0. That counter is shared across all names. With several objects each calling once per frame, every fourth call wins. If the number of callers is even, the same objects hit the count every time and the rest are starved. Otherwise the winners rotate. So the throttle is per call when it should be per frame.

I'll derive the gate from Time.frameCount % 4 and act when it is 0. Every name called in such a frame then updates, and no name updates in the other frames. Keeping a per-name counter in m_dictionary would also work, but it adds state and lets names drift out of phase. The frame count gives one clock for all of them. The pause early return still comes before the gate. FourToOne no longer carries state between calls, so I should check whether anything else reads it. A test should confirm that with several names, every dot updates on frames divisible by four and none updates on the other frames.